The Fakes stub classes in NationalInstruments.UI.Fakes use an awkward local name, `@__test__stubBehavior`, for the instance behavior. It makes the stub members harder to read and maintain. It should be renamed to something plain and consistent across every stub, with behavior left unchanged.

In StubBeforeMoveComplexCursorEventArgs.ToString, when no delegate is set and CallBase is false, the code reads InstanceBehavior from the object cast to IStub into a local named `@__test__stubBehavior`. It then returns `Result<StubBeforeMoveComplexCursorEventArgs, string>(this, "ToString")`. The verbatim-prefixed, double-underscored name is unclear and adds noise. Because the local is scoped to the method, a plain name like `behavior` does not clash with any member. I am renaming only the local and keeping the cast, generic arguments and "ToString" member string exactly as they are. The existing comment says that string must match the member name.

The same pattern recurs across many stubs. These include StubBooleanStyleDrawArgs, StubBooleanInteractionMouseCursors and StubBorder, and the latter two also have void members, with StubBorder also having a getter. Every occurrence has to get the same rename so the files stay consistent. Since no logic changes, the existing tests that exercise the stubs' fallback to InstanceBehavior should still pass. A compile of the whole Fakes assembly is the main check.